Some local variable names in the data-access helpers are misleading. A SqlDataAdapter is held in a variable called cmd, and an output SqlParameter is held in a variable named SqlParameter, which shadows its own type. Readers misread these names. Rename them to describe what they hold, with no change in behaviour.

The stored-procedure method that returns a DataTable builds a SqlCommand and wraps it in a SqlDataAdapter. It then keeps that adapter in a variable called cmd, right next to the real sqlCommand. Anyone scanning Fill calls may think the command itself is filling the table. In CreateCommand, an "OUT" marker after a parameter name produces an NVarChar output parameter of size -1, and its variable is named SqlParameter. That compiles, but it shadows the type name inside the block and reads as though a static member is being used. I'll rename the first to adapter and the second to outputParameter.

This is purely cosmetic and local to each block. Direction, size, type and the Parameters.Add call stay exactly as they are. The same naming cleanup is going through the settings and GPS code. No test should change. The existing tests for the DataTable call and for output parameters should still pass, and a build is enough to confirm that no other reference to the old names remains.